When a tutorial is on screen, tapping to dismiss it also sets off whatever control sits under the finger. Pressing on the nitro icon to close the nitro tutorial spends a nitro. The press that steps or closes a tutorial should do only that, so players do not lose nitro or bonuses by accident.

In the touch loop, each press that begins (a touch in the Began phase, or a mouse button down) is checked against vgestionscript.tutoenplace. If it is true, the code sets passetuto on every tutorial instance it finds: tutoplay, tutonitro, tutorespawn, and the per-level "tuto" + numlevel clone. Then it falls through to the normal mapping of touchname, so "nitro" sets nitroicone, "bonus1" sets bonus1, and so on. One tap therefore both closes the tutorial and fires the control. I want the tutorial branch to consume the press by going straight to the next touch with continue. That is simpler than clearing each flag afterwards, and it still covers controls added later. Other touches in the same frame are still handled. The comment needs to say the press does nothing else.

The level-3 race test should click nitro, not gas, while tuto3 is up. It should then assert that the tutorial is gone, that modemove is back to "move", and that nbrnitro is still 4, meaning no nitro was spent.